Several data-access classes in the MySqlDb namespace each carry their own small private helper that doubles backslashes in text before it goes into a SQL string. The UDF master class has one called EscapeSql, and the block, head category, department and location classes have their own under different names. The copies are not identical: the block version turns null into an empty string, while the others pass null through. I want one shared escaping routine used everywhere, so that behaviour is consistent and a future fix only has to be made once.

Right now the UDF master class defines a private static EscapeSql that returns null for null input and otherwise replaces each backslash with two. It wraps fn.FieldName in four queries: the duplicate-name check and insert in InsertData, and the duplicate-name check (excluding the current udf_PID) and update in UpdateData. The same logic is copied into sibling classes as EscapeBackslash, EscapeSqlText and Esc. These copies have already drifted on null handling, because the block one uses (value ?? "").

Rather than choosing one class's helper and making the others depend on it, I'm moving all callers to a single C.EscapeBackslash. The block class gets it through a using Conversion directive. In this file I delete EscapeSql and switch all four call sites. Whether this file, and the head category, department and location files, already import Conversion still needs a look, and I'll add the import where it's missing. The remaining files in the set get the same treatment. For an ordinary string nothing changes, since the replacement is the same backslash doubling.

The edge case to watch is null. The old EscapeSql passed null through, and concatenating null into the query produces an empty value between the quotes. If the shared routine coalesces to an empty string, the resulting SQL text comes out the same, but I still need to confirm what C.EscapeBackslash actually does before relying on that. A test should pin down three things: a field name containing a single backslash appears doubled in the generated insert and update queries, a null name produces the same query text it did before, and a name with no backslashes passes through unchanged.